In the knights level, the player should be able to work the gold mine behind the castle, collect its gold, and spend it on the chapel's two 100-gold stages to finish the tale. Today the mine is set up late, after the food fields, fire rain, houses and tree, and that order probably gets in the way of this path. The path needs to work and be covered by a test.

The knights level setup runs `Dialog` and then creates its objects in sequence: food fields, fire rain, buildings, the repeating tree, and only then the repeating gold mine at P(0, -8.7f). The chapel comes right after the mine. Each chapel stage needs Gold 100, and each mine cycle gives Gold 20 and then cools down for 8f, so the chapel can only be finished through the mine. I suspect that creating the mine this late affects how it is registered or set up relative to the other objects. I have not confirmed the exact mechanism, and it still needs a look. The simplest fix that keeps the mine's definition exactly as it is, with the same stages, rewards, timings and the `0, 1` arguments to `Repeating`, is to move its creation to directly after `Dialog`. That makes it the first object the level builds. I am not changing any stage values.

The knights test should go past the red knight's fall and the end dialog. It should find the `gold_mine` and `chapel` objects, and inside a `Wait` of up to 300f keep clicking the mine while it is idle with no marker. It should switch to the chapel once `Stock(Gold)` reaches 100 or the chapel is already being worked, and stop when `Level.level_result` becomes active. That pins down the whole path from mining gold to building the chapel to winning the level.